The install command is only checked for refusing a root that lacks the user's cartridge image or holds an empty one. Nothing confirms that a valid image installs, that it yields content the game itself accepts, or that audio can be loaded afterwards.

The existing tests in InstallTests cover refusals: a root without the user's cartridge image, or with an empty one. The working path is untested. That path runs Program.Main with "install" and the root, reads the image at GameInstallation.RomPath, and writes extracted content. Without a test, install could report success and leave content that play later rejects. So I want one test that checks the whole chain: install returns 0, GameAssetInstaller.HoldsCurrentExtractedContent agrees for the root, installation.RequireExtractedContent does not throw, and LoadAudioClips returns something non-null.

The test needs a real cartridge image. I would rather have a small shared builder, InstallCartridge.Build, produce one in code than ship a binary fixture, so it probably has to be written or extended alongside this test. The test also has to create the directory above RomPath itself before writing the bytes. If install or extraction falls short, the changes that make this test pass belong in the other files.